In the DAL factory's Create method, the local variables are misleadingly named. One called "path" actually holds an assembly name, and one called "classNamespace" holds the full class name read from the "Constructor" setting. Readers misjudge what the config keys must contain. Please make the names match their contents, with no change in behavior.

Create reads two app settings. "AssemblyName" goes to Assembly.Load, which takes an assembly name rather than a file path. "Constructor" goes to CreateInstance, which expects the class's full type name, not just its namespace. Create then casts the result to IMessages. The local names "path" and "classNamespace" suggest otherwise. Someone editing the config could put a file path or a bare namespace there. That would break loading, or make CreateInstance return null, which Create then hands back to its caller.

I'm only renaming the two locals, to assemblyName and className, so they mirror what the APIs take. I'm not renaming the config keys, because deployed config files probably depend on "AssemblyName" and "Constructor". I'm also not touching the obsolete ConfigurationSettings call or the null and cast handling, since the existing comments already describe that behavior. Nothing outside this method references these locals, so nothing else has to change. A test, if one is added, should only confirm that Create still returns the configured IMessages implementation.